The Hijri date picker popup does not work. When it opens, it shows no day grid, and nothing I tap gets back to the field that opened it. I want it to open on the month of the date already selected, or on today's month when none is selected. Tapping a day, or pressing OK, should hand back four values: the chosen date as "yyyy-MM-dd", the day name, the Um al-Qura date as "yyyy/MM/dd", and the Gregorian date as "dd/MM/yyyy". Reopening on a stored date must give the same result whatever the phone's culture is, Arabic included.

The constructor of HijriPickerView calls only RenderView(options) and never calls InitializeComponent. Named elements such as OkBtn and YearBtn are therefore probably null. Any exception this causes is swallowed by the empty catch in RenderView, so the popup fails silently. Even when it runs, RenderView builds only the header through InitHeader and never builds the day grid. The view also has no event for reporting a pick. The caller, HijriDatePicker, builds the options with DateTime.Parse in the current culture, and its OnDate_Action closes the modal without storing anything it receives.

The constructor has to call InitializeComponent first. Then it has to seed the shared picker state before the grid is built, because the grid's day labels read DatePickerStatic.CalendarInstanceDateTime. That means setting the shown month from options.Date, falling back to today, and keeping CurrentValue as the last pick. OkBtn.Command also has to be set before the build, since the build copies it onto every day button. With that in place, one handler serves both cases. A day button passes its DateTime, and OK passes nothing, so the handler falls back to the earlier pick and then to today. It raises DoneCommandAction with the four strings. Formatting with the invariant culture, and having HijriDatePicker parse the same way, makes the round trip stable across cultures. The handler needs a ToHijri extension on DateTime and a getter on CalendarInstance.DayName, and the day grid needs the month exposed as M. Year and month taps open their own dialogs on the shared instance. The CommunityToolkit extensions import is no longer needed here.

A test should check that 11 March 2024 yields "1445/09/01". It should check that picking a day sends all four formats and updates the field. It should check that OK with nothing picked reports today. Finally, it should check that reopening on a stored "yyyy-MM-dd" value lands on the right month under an Arabic culture.